When the same library is exported twice with metadata files enabled, first one file and then a folder, the library's XLS metadata file should collect the rows from both exports rather than only from the last. We need a test that pins this behaviour down so it stays that way.

The existing tests exercise single exports, and the one nearby checks that an existing metadata file is replaced when overwriting. Nothing covers two sources from the same library feeding one metadata file. The metadata file seems to be named after the library ("Shared Documents.Xls"), so two exports from that library land in the same file. The question is whether the second export appends to the file or starts it over. I want a test that fixes the expected behaviour before anything depends on it.

The test exports Welcome.txt with CreateMetadataFile on, the XLS format and AllColumns. Then it points SourceUrl at the Reports folder and exports again. It opens the workbook with HSSFWorkbook, reads "ContentSheet", and asserts LastRowNum is 3 and that row 3, column 0 holds the Reports/2024/q1.txt URL. That pins the row count and the placement of the second source's row after the first. I still need to check the fixture data and whether the header row counts in that numbering.